The salesman/headquarter/company daily report shows the wrong rows in two cases. If the salesman list includes the BLANK entry (id 0) or repeats an id, the report can treat the selection as "all salesmen". It then shows salesmen the user left out. For example, picking BLANK plus two salesmen still shows Anil Mehta. The headquarter choice also works backwards: it filters when "all headquarters" is ticked and is ignored when it isn't. The report should respect exactly what was selected.

When a salesman filter is supplied, the code counts the distinct salesman pcodes in party (accounttype = 30). If salesmanIds.Count reaches that total, it turns off applySalesmanFilter, so invoices with a NULL salesperson are included. The raw Count is the problem. BLANK is sent as 0, which is not a real salesman, and duplicate ids inflate the count too. So {0, 201, 202} can look like "everyone" when one salesman is missing, the filter is dropped, and Anil Mehta appears. I will count only distinct non-zero ids before comparing. That keeps the "all selected means include NULL" behaviour while stopping false positives. The company check has the same duplicate risk against COUNT(DISTINCT product.company), so I will compare distinct company ids there. Zero is not excluded for companies, because BLANK is a salesman concept here.

The headquarter check in the row loop skips rows when !applyHqtrFilter. That is inverted, so a stray hqtrId narrows the rows even when allHqtrs is set. I will make the skip depend on applyHqtrFilter being true, and keep the guards for a missing or zero hqtrId as they are. Tests should pin down two cases. First, allHqtrs with hqtrId = 2 and a company filter still returns BLANK and Ravi Kumar with the Cipla total unchanged. Second, salesmanIds {0, 201, 202} with all hqtrs and all companies does not include Anil Mehta.